The generated serializer for Quanonia.Stage converts every numeric member with an explicit cast before writing it, to long for varint fields and to double for Fixed64 fields. An explicit cast compiles for any numeric type, so a member whose type does not fit losslessly would be quietly truncated or wrapped and written wrong, with no warning. The serializer should only build when each member converts to its wire type without loss, so that a mismatch between the schema and the model shows up when the code is compiled rather than as bad data at runtime.

Today each numeric member write follows one pattern. The code reads obj.something into a local, casts it to long or double, skips the write when the local equals the default, and otherwise writes a field header followed by WriteInt64 or WriteDouble. The comment above the first field says the cast to long lets one varint path handle whatever numeric type the member has. That is what it does, but it is also the problem. An explicit cast from ulong wraps large values to negative ones, a cast from double or decimal drops the fraction, and a cast from an enum hides that the member is not a plain number. None of these causes a compile error.

The fix is to assign without a cast, as in long tmp1 = obj.id and double tmp5 = obj.x. C# accepts an implicit conversion only when it widens, as from int, short, byte or uint to long, or from float or an integer type to double. Any member that would need narrowing then fails to compile instead of being silently changed, except a long or ulong member assigned to a double, which converts implicitly and can lose precision. I prefer this to keeping the casts and adding range checks at runtime, which would cost time on every write and still report the mismatch late. I also prefer it to generating a different write path for each member type, which adds surface for no gain while the wire format stays int64 and double.

For every conversion that compiles today without loss, the value that reaches WriteInt64 or WriteDouble is the same as before. Writing int into long, or float into double, gives identical results whether or not the cast is there. The default-value test is untouched. For doubles, -0.0 still compares equal to default(double) and is skipped, and NaN still compares unequal and is written, so the comments about doubles remain accurate. Negative integers still take 10 bytes as varints.

The edge case to check is whether any current Stage member, perhaps type, tutorial or one of the flag-like fields, is an enum, ulong or decimal. Once the casts are gone, such a member breaks the build. If one does, the right answer is to fix its schema type or give that kind of member its own explicit handling, not to bring back the blanket cast. I still need to go through the model's member types to confirm this.

These lines are generated, so the template or generator that emits them probably has to drop the cast too, or the next regeneration will put it back. Other types in the same serializer probably follow this pattern and should be made consistent. The comment that still explains the cast as serving any numeric type becomes stale and should be reworded in the generator to say that the implicit conversion only allows widening.

Tests should pin two things. First, round-trip a Stage with representative values: zero and non-zero integers, negative integers, and doubles including -0.0, NaN and fractional values. Check that the bytes and the decoded values match what the current output gives for the same input. Second, where the generator is tested, check that a model with a member that would need narrowing is rejected, either because generation refuses it or because the emitted code fails to compile, rather than serializing quietly.